Nothing checks that an email address edited on a contact in the Exchange mailbox is written back to the `law1` table on the next sync. Nothing checks either that contacts keyed "Private" keep their database email when private-email handling is on. This matters because a change in either direction could go unnoticed: overwriting an email that should stay private, or silently dropping a legitimate edit. The wanted outcome is coverage for both the private and non-private cases.

Neighbouring tests cover fields like `dayphone` flowing back from the mailbox, but nothing covers email together with `nPrivateEmailLimit`. My understanding, which I still need to confirm in the sync code, is this. A non-negative limit makes a record whose key field holds "Private" keep its database email. A negative limit probably relies on a flag column instead. If I drop `prenup`, `agespouse` and `driverslic`, no flag and no key field get tested, so every email should flow back. I'll write a theory with limit 7 and limit -1 rather than two separate tests. The setup is the same and only the expected result for the private row differs. I'll put a comment by the column drop explaining why it is there, because it is not obvious.

The data has three rows. Smith is keyed "VIP" as an ordinary contact. Brown is keyed "Private". Adams has an empty email and a different timestamp and is left unedited, which probably checks that blank emails don't upset the pass. After a first sync, I change EmailAddress1 on every contact except Adams, update with AlwaysOverwrite, and sync again. The test should pin three things. The `SyncExch365Status` JSON in `lawpersist` must not contain "Error synchronizing". Anna's email must become the new one. Carl's email must change only when the limit is negative and stay as the old one otherwise. No production code changes go with this.